The Mission 2 cutscene that drives Tommy's car in uses cryptic field names: tCarObj, pTCar1, pTCar2 and tCarGoin. Nobody reading the scene setup or the story test can tell which is the car, which is the start point, which is the end point and which is the motion curve. These inspector-visible fields should get readable names so the cutscene is easier to maintain. Its behaviour must not change.

Right now CutSceneM2_2.MainStart does three things with these fields. It copies carTommy's model colour onto the MeshRenderer under tCarObj. It snaps tCarObj to pTCar1's rotation. Then it starts LerpMove from pTCar1 to pTCar2 with duration 1 and the tCarGoin curve. Nothing in the code is broken; the problem is that the names hide intent. I'm renaming them to tommyCar, tommyCarFrom, tommyCarTo and tommyCarCurve. That matches the objects the scene builder creates, TommyCarProp, CarFrom and CarTo. The logic and arguments stay exactly as they are.

These are public serialized fields, so every reference has to move together. That covers the scene construction code that assigns them and the story test that checks tommyCarTo against tommyCar. Because the scene is built in code, those assignments carry the values over. Any hand-authored prefab or scene that still serializes the old names would quietly lose its references. That probably needs a look, or FormerlySerializedAs. The existing test is the right guard: once the dialog appears, the car should end within 3 units of the target point. Other files get similar cleanup renames in the same pass.